The optional parameter on the stock-update methods is misspelled "u_Incerement" (in UpdateItemAmountStockOut on release notes, UpdateItemAmountVerify on received orders, and probably elsewhere). Callers who pass it by name must copy the typo. It should be spelled correctly everywhere so the public API reads cleanly.

UpdateItemAmountStockOut takes a trailing optional bool named u_Incerement, default false, and passes it straight to Items[nItemIndex].AmountStockOutSet. The matching method on the received-order side, UpdateItemAmountVerify, has the same typo and passes it to AmountVerifySet. The behaviour is fine. Only the name is wrong, and because C# named arguments bind to parameter names, the typo is part of the public surface. I'm renaming it to u_Increment in each signature and at the forwarding call, and leaving the type, default and position unchanged so positional callers are unaffected.

Renaming is a source-breaking change for any caller that writes u_Incerement: explicitly. So I need to search the whole solution for that spelling, including the item-level AmountStockOutSet and AmountVerifySet and any other places in the project that still use it, and update them all together. Already-compiled callers are unaffected because the position stays the same. No behaviour change needs testing beyond a build. A quick check that calling with u_Increment: true still increments instead of overwriting the amount would confirm the flag is still passed through.